The Detail button in the dungeon monster popup should open visitor info directly only when the monster line-up is unchanged since the popup opened. Today it never notices a changed selection, because it compares against slots already updated live. Unsaved edits go unhandled.

When Detail is pressed, the popup compares `_dungeon._monSlot1..3` against the indices of `_selectList[0..2]`, treating a null entry as 0. When all three match, it shows `PopupDungeonVisitorInfo` for `_dungeon._idx`. The comment itself admits the flaw: the select and unselect paths already write into the `_dungeon` slots. So the two sides are equal in the normal case, and the check passes even after the player has changed the line-up. The comparison is against the live state, not the state the popup opened with.

The fix is to compare against `_prevMonIdx[0..2]`, which probably holds the slot indices captured on opening. I still need to confirm that it is filled in the popup's init and not overwritten when the selection changes. I keep the null-to-0 mapping so that empty slots still compare equal. A test should open the popup, change one slot, and press Detail to confirm visitor info is not opened directly. It should also confirm that an untouched line-up, including empty slots, still opens it.